A blueprint piece placeholder misreports which pieces it is touching. When another tagged blueprint piece enters or leaves its trigger, the placeholder records the wrong piece, so overlap tracking is unreliable. Its list of colliding pieces should reflect the pieces actually touching it.

In both the enter and exit handlers of BlueprintPiecePlaceholder, the code checks that the collider has the "Blueprint_Piece" tag and that it is not this same object. It then calls TryGetComponent(out BlueprintPiece other) on the placeholder itself rather than on the collider. So other is whatever BlueprintPiece sits on the placeholder's own GameObject, or null if there is none. That value goes into collidingWith and is checked against it, which means every overlapping piece probably collapses to the same entry. The Contains guard then blocks all later enters, and the first exit removes that entry even while other pieces still overlap.

The fix is to call TryGetComponent on the collider in both handlers, so other is the piece that actually entered or left. Both handlers need the same change or adds and removes will not match. One edge case stays open: a tagged collider with no BlueprintPiece still gives null. A test should overlap two distinct pieces and confirm that both are tracked, and that removing one leaves the other.